The multi-payer service provision certificate (form 8) still opens its pre-made workbook from the root of the C: drive, named from the client's name and the service month. It then saves the filled result to Documents under the same name. Users may have no such file at C:\, or may be unable to keep one there, so Open fails before anything is written. The workbook should be read from the user's Documents folder, the same place the result already goes, and filled and saved there. This should match the other report forms that are moving the same way.

Right now the module builds FileName as "C:\サービス提供証明書8複数公費(氏名_実施年月).xlsx" and opens it writable, with ReadOnly set to False. Later it builds FileName2 in Documents from the same name and month text. It calls SaveAs to that path, then Close(True). The comments explain that SaveAs repoints the workbook, so the C:\ file is left as it was. The problem is the source location. A per-client, per-month file has to be placed at the drive root ahead of time, which is awkward and often not allowed. Meanwhile the output already lives in Documents.

I want to point the open path at the Documents folder and keep the same file name pattern. Environment.GetFolderPath with SpecialFolder.Personal resolves to the same folder as the MyDocuments value that FileName2 already uses, so the two paths come out identical. I'm choosing that over keeping a separate template location, because the sibling report modules are being moved the same way and one consistent location is simpler to explain to users. With identical paths, SaveAs writes the workbook back over the file it was opened from. Prompts are probably switched off before this point, so no overwrite dialog should appear, but I should check. Close(True) then just saves to that file again. The existing comments now say the template on C:\ is untouched, and that will no longer be true. I need to rewrite them to describe an in-place save.

Some edge cases still apply. The name and month text must not contain characters that Windows forbids in file names. Open still throws if the file is missing from Documents. A test should put a correctly named workbook in Documents and run the report. It should confirm the cells are filled and the same file is saved in place. It should also confirm that nothing under C:\ is read or needed.